The list screens show an "导出" (export) button in their query bar, but clicking it does nothing. Users want it to save the rows currently shown in the list to a CSV file of their choosing, with the column headers as they appear on screen. When the list is empty, they want a message saying there is nothing to export, with no file dialog. This lets them take query results into a spreadsheet.

The shared list-screen base builds a query bar with search, export, new, modify and close buttons. UBSearch is wired to a handler, but UBExport has no Click handler at all, so the button is inert. The class summary also lists a "set" button that the bar does not really offer. Because every list derives from this base, fixing it in one place covers all of them, including the foreign-trade list.

I'll add a UBExport_Click handler. If UGList has no rows, it shows "没有可导出的记录！" through Helper.MsgInformation and returns before any dialog opens. Otherwise it opens a SaveFileDialog with a CSV filter and a default name of the form's Text plus ".csv", and does nothing on cancel. I'm exporting what the grid shows rather than the underlying DataTable: non-hidden columns of band 0, ordered by header VisiblePosition, using the caption (or the key when the caption is empty) for the header and the cell Text for values. That way the file matches the screen and respects whatever row security the query already applied. Fields with commas, quotes or line breaks get quoted, with inner quotes doubled. I'll write UTF-8 with a BOM so Excel reads the Chinese text correctly.

The test should check several things. Export before any query shows the message without the dialog. After a query, the default name is "外贸作业列表.csv". The written file starts with the "作业号,客户名称,外商," header. The FTSH row shows the customer's Chinese name. The FTSZ job, which the admin query does not list, is absent from the file.